The West Virginia return summary class does not compile as a single type. Its pieces live under the QuataVo name, and several of them declare the same PDF handles, file names and tables. It also calls taxpayer-data and form-writer members that no piece defines. It should build as one WV PDF audit summary class.

Right now this file declares QuataVoReturnSummary without the partial keyword. It also declares its own copies of fields that other pieces declare too: the busy thread, mintPDFfont, mstrcolStStmts, mobjPDF, and the taxpayer name and SSN strings. Other pieces of the class redeclare mstrOriPDFName, mstrOutPDFName, mintPDFpdi, mintPDFPage and dtErrCols, so the pieces can't merge into one class without duplicate member errors. I'm renaming the namespace and class to NorsaVo.ZentaNex.OLTSTWVPDFAudit and OLTSTWVPDFAuditReturnSummary. I'm marking this piece partial and keeping one declaration of each field. Here that is dtErrCols, which I'll drop from the other files that declare it. The other fields move to whichever piece owns them, so I remove them here instead of inventing a separate shared-fields file.

The new piece supplies RetrieveData and the missing form writers. RetrieveData fills strSsn, strFirstName and the other fields, and sets mstrPrimarySSN. I still need to check that every field removed here, such as mblnIsExceptionThrown, mstrOutPDFPrefix and mstrPDFLicence, is declared exactly once somewhere else. A build of the whole class is the real test. After that, a run that generates a return should show the primary SSN naming the Returns folder.